The capture menu code uses its naming prefixes inconsistently, which makes it misleading to read. The shared static that remembers whether the capture shape is an ellipse or a rectangle carries a member-style prefix. Meanwhile, plain locals in the save routine carry the global-style prefix used for shared statics elsewhere, such as New_page.g_qipao. Some names are meaningless, like the copy-message window variable, and one helper stores its result in a temporary just to return it. Please tidy the naming so the prefixes mean what they say. Capture, scaling and saving must behave exactly as before.

The shape choice lives in a private static int that is shared by every menu instance. Its value is 1 for a rectangle and 2 for an ellipse. DrawEllipse sets it to 2, DrawRect sets it to 1, and save() reads it to pick which branch to run. Both branches reset it to 1, so each new capture starts as a rectangle. The field is named m_ElliOrRect, and the m_ prefix suggests per-instance state. That is exactly wrong for a static whose whole point is that every instance sees the same value. Shared state elsewhere in the project uses a g_ prefix, for example New_page.g_qipao and FullCapturewin.g_juxingcopywin. So I am renaming the field to g_ElliOrRect to make its shared nature visible wherever it is read or written.

The opposite problem sits in save(). It declares g_screenWidth, g_screenHeight, g_actualscreenWidth and g_actualscreenHeight as ordinary local doubles. They hold SystemParameters.PrimaryScreenWidth/Height and the Forms primary screen bounds, and they exist only to compute oldscreeb. Giving locals the global prefix invites someone to go looking for a field that doesn't exist. Worse, a local can quietly shadow a real g_ member if one is ever added. These become screenWidth, screenHeight, actualscreenWidth and actualscreenHeight. The comparison must stay exactly as it is: the scale is applied only when both width and height differ, and oldscreeb then becomes actualscreenWidth / screenWidth, otherwise staying 1. I am not changing that condition; this work is naming only.

Two smaller cleanups go with it. The CopyMessageWin instance is called wingg, which tells the reader nothing, so it becomes copywin. Its Owner assignment and Show() call are unchanged. The scale helper computes prisWidh / 2880.0 into oldscreeb2 and immediately returns it. Returning the expression directly is clearer, and the result is the same double.

I considered giving every field a consistent prefix in one pass. That would include m_freeqx, which is also public static, and m_maskcav. But m_freeqx is public, so renaming it reaches into other files and widens the change well beyond this tidy-up. I am leaving the public surface alone. g_ElliOrRect, by contrast, is private, so every reference to it is inside this class. The rename therefore only has to be applied consistently within this file: the declaration, DrawEllipse, DrawRect, and the three places in save() where it is tested or reset. Missing any of them would be a compile error rather than a silent bug, so the compiler guards completeness.

The main edge case is the renamed locals colliding with something already in scope. Names like screenWidth could clash with an existing member of the class. That would compile and quietly change which value is read, so I need to check that no field or property with those exact names exists on this class before settling on them. The same check applies to copywin, although its scope is just the one if-block.

Since behaviour must not move, a test should pin down observable outcomes rather than names. Calling DrawEllipse and then save() must take the ellipse path, and the rectangle path must be taken on the next save without calling DrawRect again, because of the reset. The DPI factor must still be 1 when the logical and physical widths or heights match, and width ratio otherwise. The scale helper must still return the primary width divided by 2880.